The mapping from tenant type to standard-task tenant type uses the old domain names Residence, BirthRegistry, DeathRegistry and Adoption. The standard-task tenant type members should be named after the tenant types themselves (Hkp, Mkkp, Valmetra, Ph), so the two enums line up and the mapping reads one-to-one.

The switch in this method maps TenantType.Hkp to StandardTaskTenantTypes.Residence, Mkkp to BirthRegistry, Valmetra to DeathRegistry and Ph to Adoption. Every other value falls back to All, as the comment says. Each of these four tenant types already has exactly one standard-task counterpart, so the descriptive names only add a translation step. That step is easy to misread and easy to get wrong when members are added. I am renaming the StandardTaskTenantTypes members to match the tenant type names, which makes this switch a plain same-name mapping. The default arm to All stays as it is.

The renaming itself happens where StandardTaskTenantTypes is declared. Every other place that uses the old member names has to follow, and I still need to search the project for them. If the enum values are stored as text rather than numbers, persisted data or configuration could break, so that needs checking too. A test should cover each of the four tenant types and check that an unlisted type still gives All.